The cloudy, rainy, snowy and sunny weather effect classes sit in an internal CIM namespace, so add-in code has to reach into internals (or alias them) to build a scene's weather. They also cannot describe the cloud base elevation, wind direction or wind speed. Those settings are lost when a weather effect is saved to or loaded from XML or JSON. These four classes should be public CIM types, and each should carry CloudBaseElevation, WindDirection and WindSpeed. The values should round-trip through both formats, and documents that lack them should still load.

Today CIMCloudyWeatherEffect, CIMRainyWeatherEffect, CIMSnowyWeatherEffect and CIMSunnyWeatherEffect are declared in ArcGIS.Core.Internal.CIM. Each derives from CIMWeatherEffect and carries only its own settings: cloud cover, precipitation, and snow cover for the snowy one. At least one consumer already needs a using alias pointing CIMRainyWeatherEffect at the internal namespace, which shows these types are used outside the internals. The settings that control how clouds sit and move have no home, so nothing can read or write them.

I move the four classes into ArcGIS.Core.CIM. Each class's CLSID is built by PlaceholderGuid.For from the full type name string, so that string has to follow the move. If I left it on the old namespace, the id would no longer match the type's real name. That change also gives each class a different Guid, so anything that registers or compares these ids still needs a look. The alias in the consumer becomes redundant and should go, because the public CIM namespace now resolves the name directly. I also need to check where CIMWeatherEffect itself lives, and whether other files refer to the old internal names.

The code suggests two ways to add the new settings. One is to put them on CIMWeatherEffect once. The other is to add them to each concrete class, following the pattern already used for cloud cover and precipitation, which are repeated per class rather than inherited. I follow the per-class pattern. Changing the base would alter its serialization for every subclass, including any I am not touching here, and would mix new element order into base.WriteXmlElements. So each of the four classes gets three int fields: _cloudBaseElevation, _windDirection and _windSpeed. Each field gets a public property whose setter raises RaisePropertyChanged with the matching XML element name constant.

For XML, the read method already matches on reader.Name and returns true when it handles an element. I add three more name checks using ReadBasicElement<int>. Because matching is by name, the position of the new elements in the stream does not matter when reading. On write, I append the three elements after the existing ones with the same trailing false argument the existing WriteElement calls use. For JSON, I add the camel-case property names cloudBaseElevation, windDirection and windSpeed. Serialize uses AddValueProperty with a default of 0, matching the fields' implicit zero, and Deserialize uses TrySetSimpleMember.

On edge cases: older XML or JSON that lacks the new members leaves the fields at 0 and loads without complaint, since unmatched names are simply skipped. JSON omits values equal to the default, which is probably how AddValueProperty behaves given the existing 0.5 defaults. A zero wind speed or elevation will then not appear in JSON output. That is fine, because reading it back yields zero again. The values are plain ints with no range checks. Wind direction is probably meant in degrees, but I add no clamping, just as cloud cover has none.

Tests should pin down several things. Each of the four classes should round-trip non-zero values for all three new properties through both XML and JSON. JSON should leave out the three properties when they are zero. Existing documents without the new elements should still load, with their cloud cover, precipitation and snow cover values intact. The types should resolve under ArcGIS.Core.CIM. Setting each new property should raise PropertyChanged with the expected name.